Several text tables in the language setup are addressed by bare numbers, and the ore-name table borrows the constants meant for UI message slots. Ores 11 to 22 only get the right names because those message constants happen to hold 11 to 22. Renumbering or adding a message would silently rename gems in both German and English. The box-pickup messages use raw indices 0 to 8, so it is hard to see which pickup each line belongs to. Each table should be addressed by its own meaning, with every displayed text and name left exactly as it is today.

Today the language setup fills at least four tables. Two German and English blocks assign `txt_boxes` by literal slot, 0 to 8, with only the duck using a named `BOX_DUCK`. Ore names 1 to 10 use plain numbers, but 11 to 22 are written through `TX_OREWASTED`, `TX_OREFULL`, `TX_TUTORIAL`, `TX_NEWGAME` and so on. Those are message identifiers for `txt`, not ore ids. A comment even warns that changing those constants would move the names. It flags the hazard but does not remove it.

The cause is a plain coupling accident. The ore-name slots and the message constants share the range 11 to 22, so someone reused the constants. Nothing about "Citrin" relates to an ore-wasted message. At the same time the rest of the game does the opposite. Menus, the robot's speech and the dialog labels index `txt` with bare numbers like 20, 19, 14, 13 and 36. So the message table is read by magic numbers, while its constants are spent naming gems.

I want to untangle both directions at once. Ore names go back to literal ids 11 to 22, matching how 1 to 10 are already written. The ore id is the natural key, and no constant family exists for it. The stale warning comment goes away because the hazard goes away. The box texts get their own `BOX_` constants beside `BOX_DUCK`: money, ladder, pillar, map, scanner, scanner item, two dynamite kinds and big money. That way each line says which pickup it serves. I could define ore-id constants too, but that adds names nobody else asks for. I could leave the box slots numeric, but then the out-of-order slot 5 stays cryptic.

The box constants must carry exactly the slot values the old literals used. Money is 0, ladder 1, pillar 2, map 3, scanner 4, scanner item 5, the two dynamites 6 and 7, and big money 8. I also need to check that whatever code picks a box result uses the same values. The comment saying every index 0 to 9 is filled before the duck line still needs to hold, so `BOX_DUCK`'s value deserves a look. The English map text keeps its leading space. That is a text question, not part of this job. Both branches must still fill identical indices, as the English comment requires.

Elsewhere, every numeric `txt[...]` use becomes a named `TX_` constant. The menu handlers use `TX_REALLYLOAD`, `TX_REALLYDELETE`, `TX_NEWGAME`, `TX_TUTORIAL`, `TX_NAMEROBOT`, `TX_LOADERROR`, `TX_OVERWRITE`, `TX_RESTARTMINE` and `TX_REALLYEXIT`. The robot's speech uses `TX_AAAH`, `TX_NOENERGY`, `TX_EARNED`, `TX_NOLADDERS`, `TX_NOPILLARS`, `TX_RUNRUN`, `TX_LETSGO`, `TX_OREWASTED` and `TX_OREFULL`. The dialog labels use `TX_BNEWGAME` and its siblings. Any of these constants not yet defined must be added. Each must equal the number it replaces, for example `TX_REALLYLOAD` 20 and `TX_OVERWRITE` 36. Other remaining numeric lookups probably want the same treatment and still need a sweep.

A test should pin down the full ore-name table for ids 1 to 22 in both languages and show it is byte-for-byte unchanged. It should also confirm that ore names stay put if a `TX_` value shifts. For `txt_boxes`, it should check that each pickup constant yields today's string in German and English. It should check that both languages fill the same set of indices. And every `TX_` constant used by the menus and speech should resolve to the message it showed before.